The odds screen for a gacha box needs a guarantee that when a reward table lists the same item in two entries, the shown chance for that item is the sum of both entries, not just one of them. Otherwise players would see understated odds. This behaviour is currently untested.

GachaBoxes in GameDatabase expose GetDropChanceForItem, which the odds screen uses. It returns a dictionary keyed by quantity with the chance as the value. Nothing currently checks what happens when a table repeats an item. If only one entry were counted, or the second overwrote the first under the same quantity key, the screen would understate the odds. I need to confirm how the method treats repeated entries. My guess is that it already accumulates, since only a test is being added.

I'll add a test in the same style as the others. It writes a Meta sheet with a BlindBagRewards_Coins box pointing at a CoinLoot table and reloads with game.Meta(). The table has two identical SoftCurrency entries, each with weight 1 and quantity 10, plus HardCurrency with weight 2. That gives a total weight of 4. Each coin entry is a quarter, so the expected result is exactly {10: 0.5}. Using the same quantity in both entries is what exercises the summing under one key. The HardCurrency weight keeps the total from being trivially 2.